When a person is picked from the people list in a salary credit document row, only the code and name appear. The personnel number, the person's pay and credit accounts in the document's cost centre, and the insured and taxed flags stay empty. The recalculated and saved document therefore lacks accounts and prices. A row whose list is cancelled should be cleared and left out of the saved document. Picking a person should fill the whole row so that the document can be recalculated and saved correctly.

The list handler sets `xPersonel_` and calls `SetNames` when a person is chosen. It never calls `SetCodeNames`, which is what fills the personnel number, the `xCodeAd_`/`xCreditAd_` accounts for the cost centre in `cmxCenter`, and the flags. `SetCodeNames` has also been reading the insured, taxed and unemployment flags from the contract before falling back to the person. I'm making the pick call `SetCodeNames`, which now takes those flags from the people list. When an emptied row is dropped, the removal is deferred with `BeginInvoke`, because Mono's grid still ends the edit of that row's cell after validation. The deferred call checks `IndexOf` first, so a row that is already gone is not removed again.

The existing test only asserts the code, the name and that `xPersonel_` equals 2, then clears the same row and checks that a cancelled list resets it. That no longer exercises anything worth saving. I'll set `cmxCenter` to 1 first, because the account lookup depends on the selected centre and would otherwise find nothing. After the pick, the test asserts the personnel number, both accounts and both flags on the detail row, and gives the row 30 activity days.

To keep the cancel case, the test edits a second new row instead of the first and cancels its list. It then asserts that this row's `xPersonel_` is null, presses the recalculate button and saves through the navigator. Finally it queries `tSalaryCreditDetailsPro` and expects exactly one stored row with the person, personnel number, accounts and the computed insurance, tax and credit prices. This shows that the picked row is complete and the cancelled row is not saved. The expected prices depend on the test fixture's salary items, so they need checking against that data.